In the DoTweenTest script, the boolean that gates the "开始测试" button is called `isTrue`. The name does not say what the flag means, which makes the button's re-entry guard hard to follow. It should be renamed so the name says the test is ready to start again. Behaviour must not change.

The flag starts true. OnGUI returns early from the button handler when it is false. It is set to false only after every text field has parsed and the punch-rotation tween has been built and eased. The tween's OnComplete callback, `callBack`, sets it back to true. The existing comment already explains that clearing it late keeps the button usable after a bad parse. So the flag means "no tween is running, a new test may start". The name `isTrue` says none of that. I'm renaming it to `isReady` because that reads naturally in the early-return check and in the callback.

This is a pure rename. The field is private, so the only uses are in this class: the declaration, the guard, the clear after parsing, and `callBack`. All four change together. The ordering that leaves the flag untouched when a parse throws stays exactly as it is. No other code should depend on the field. A quick check would be that a second click while a tween is running does nothing, and that the button works again after the tween completes.